The add-parameter and edit-parameter dialogs opened from the parameter setting screen never learn which setting they belong to, so the parameter name they hold stays empty. They should know the current setting's name, so that whatever they do with it applies to the right setting.

Right now both the add and edit paths create a Form_ParamEdit, set its Text and, for edit, hand it the selected Parm, then call ShowDialog. The dialog has a ParamName property, but it is private and defaults to string.Empty, so the caller cannot fill it. Whatever inside the dialog relies on ParamName probably runs with an empty name. I'm making ParamName public on Form_ParamEdit and assigning settingName in both the add and edit branches before ShowDialog. Setting a property matches how the other form already gets ProdcurrentName and now TestmenuName, which is simpler than changing the constructor.

Both branches need the assignment, or one path still runs with an empty name. I should check what settingName holds at each call site, since it could be empty before a setting is chosen. The comment about the shared Parm object noting edits may land before OK is a separate matter that I am leaving alone. A test should open both add and edit and confirm the dialog's ParamName equals the current settingName.